The home dashboard's recent-movements list labels bank movements differently from the bank movements grid. A processed movement shows as "Enviado" on the dashboard but "Procesado" in the grid. The dashboard keeps its own translation table, so any future change to the grid's wording will drift again. Each status should read exactly as the grid shows it. Processed rows should still get the success colour, queued rows the teal colour and errors the danger colour, so users can scan the dashboard and the grid the same way.

Today `StatusLabel` in the dashboard view model parses the raw status text with `Enum.TryParse<BankTransactionStatus>` and runs it through a private switch. That switch maps Processed to "Enviado", Sent to "En cola", Imported to "No vinculado", and so on. `StatusBrush` then keys on those Spanish strings and gives "Enviado" the success brush. The grid's `BankTransactionDto.StatusLabel` has its own switch, where Processed reads "Procesado". Two copies of the same table exist, and they already disagree.

The smallest fix would be to edit one string in the view model. That would leave two tables that can diverge again, and the dashboard service now builds its breakdown from the grid's wording as well. I'd rather expose the grid's per-status mapping as a static method on `BankTransactionDto` and call it from here. The only thing this view model keeps is the parse step. Once the label comes from the shared mapping, `StatusBrush` has to match "Procesado" instead of "Enviado", and the comment above the row mapping should name "Procesado". "Error" and "En cola" stay as they are. Unparseable text still passes through untranslated. That now includes "No identificado", which the service sends for linked or reconciled movements carrying that rule, and it gets the secondary brush.

To test it, I'd pin down that the dashboard breakdown uses the grid labels: imported movements count as "No vinculado" and as pending, and processed ones read "Procesado". I'd also check that the grid's own label for an unidentified row still wins over the per-status text once the switch moves into the shared method.